When a new song starts in the karaoke player, the countdown before the first lyric still counts toward the first words of the previous track. Each track's countdown should lead up to its own first sung words. A track with no lyrics should not inherit the old timing.

The lyrics flow calls StartSingleTrack, parses the new lyrics into karaokeLines, rebuilds the duet streams and updates the mode. Nothing in that path touches _firstWordsAtCs, which the countdown probably reads. So the value is left over from whatever last set it, which is the previous track. The audio-only flow also clears karaokeLines without touching that field. I recompute it right after parsing, from GetLineFirstSyllableTime of the first line, and fall back to 0 when there are no lines. I do it here rather than deeper inside StartSingleTrack, because the value depends on the freshly parsed lyrics, and StartSingleTrack runs before parsing.

For the audio-only flow I set the field to 0. Empty lyrics then mean no countdown target. I should check that the countdown code treats 0 as "nothing to count to" and does not count to time zero. A test should play a track with a late first line, then a track with an early first line, and check that the countdown follows the second track. It should also check that an audio-only track after a lyrics track leaves the field at 0.